The P2P plugin UI no longer builds against the current BACnet core library. The core's device-state and object-type enumerations now use different member names. The code that fills the controller and object image lists still refers to the old names. Those image lists must be populated again with the same images as before: connector OK, connector KO and unknown device for the generic controller and every device family, plus one icon per supported object type. Every place that looks an image up must still find it, so controllers and objects keep their correct icons.

This code fills two ImageLists. The first holds controller images. The generic controller is keyed by 65535, and every family id from DevicesInfoManager.GetFamilyIds() follows the same pattern. Each gets three images, one per device state. The key is the id's string form followed by the state enum's ToString(). The second list holds object icons for device, analog input/output/value, binary input/output/value and multi-state value. Each icon is keyed by the eBACnetObjectTypes member's ToString(). Right now the code names eDevicesStates.DEVICE_CONNECTOR, DEVICE_INACTIVE and DEVICE_UNKNOWN, and the BACNET_OBJECT_TYPE_* members. The core enums now expose eRunning, eOffLine and eNone, and OBJECT_* names. So this file does not compile.

The fix is a straight rename, but the state mapping has to be right, not just close in spelling. "Connector OK" is the running state, so it becomes eRunning. "Connector KO" is offline, so eOffLine. "Devices unknown" becomes eNone. I also pass the same member to devicesImagesLoader.GetDeviceImage as the one used in the key, so each image matches its key. The object types map one to one: BACNET_OBJECT_TYPE_DEVICE becomes OBJECT_DEVICE, BACNET_OBJECT_TYPE_ANALOG_INPUT becomes OBJECT_ANALOG_INPUT, and so on through OBJECT_MULTI_STATE_VALUE.

The keys are strings built from ToString(), so the compiler only proves that the members exist. It does not prove that writers and readers agree. If the code that fills the list and the code that reads it from IndexOfKey drift apart, IndexOfKey returns -1 and the item silently shows no image. The server list view code in the plugin is being moved to the same members. It now uses eRunning for online servers and for the client picture, eOffLine for offline servers and placeholder bindings, and eNone in Invalidate. Those match what I register here. I considered a single helper that builds the key so both sides share it. This module already concatenates the key by hand in several places, though, and a rename keeps the change focused on the library update.

The comment above the family loop still gives "12DEVICE_INACTIVE" as an example key. After the rename the real key would be "12eOffLine", so that text goes stale and needs a look. I also still need to check how objects are looked up in _objectsImgList. If the lookups use the object's Type().ToString(), they follow the rename automatically. If any place hard-codes the old literal strings, it will break without a compiler error.

Other files in the UI hit the same library changes and have to move together. The object-details grid switches its context-menu case labels to OBJECT_* members and checks COV_Increment instead of ConstantIncrement. The property cell factory moves to the renamed BACnetPropertyUIType members and the renamed property identifiers, such as MaxMasters and MaxInfoFrames, in its limits registry. Some using directives that are no longer needed go away there as well. Any further references to the old enum members across the solution must also be renamed, or the build stays red.

A test should pin down key consistency. After initialisation, each of the three state keys must resolve to a valid index for 65535 and for every family id from GetFamilyIds(). Those keys are the id string plus eRunning, eOffLine or eNone. Each of the eight object-type keys must be present too. A second check should drive the server list: an online, an offline and an invalidated server must each end up with a non-negative image index.